Deleting a batch of expense entries can go wrong when the lookup of the entries to be removed fails. The delete still runs and balances can get out of step. A stale mileage rate source from an earlier call can also linger. The delete should stop cleanly on a lookup error, and each rate-source determination should start fresh.

The delete method calls GetBatchExpenseID to fill WipIDs, and then builds its Sql and goes ahead no matter what happened. The comment already says the two WHERE clauses must match, or balances get reversed for the wrong rows. If the lookup fails partway, WipIDs may be empty or incomplete, and the delete still removes rows, so the balance reversal would not match. GetBatchExpenseID probably reports failure through strErrMsg, which is a member field. So I clear strErrMsg before the call and return false if it is non-empty afterwards. Clearing it first matters, because an old message from an earlier operation would otherwise abort a good delete.

In the mileage-rate code, strRateSource is likewise a field. The early return when intStaffID <= 0 leaves whatever an earlier call set. Resetting it to empty before that check gives an empty source for invalid staff. Tests should cover a failing lookup (returns false, nothing deleted) and a call with staff ID 0 made after a valid one.